The managed wrappers for MNNormalSpec and related native types are cluttered with redundant casts. For example, an interface value is cast to IImplementable just to read an Implementation member the interface already exposes. This noise hides what the conversion and equality code actually does and makes review harder. I want these casts gone across the wrappers. Behaviour must stay exactly the same: the same native calls, the same null handling and the same equality results.

Today `__ConvertToUnmanaged` returns null for a null input. Otherwise it casts the incoming `IMNNormalSpec` to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerMNNormalSpec` and returns `unmanagedMNNormalSpec()`. `Equals` and the `CopySpecified` overload taking `faceIndexMap` follow the same pattern. Equality compares this wrapper's `NativePointer` against `Implementation as INativeObject`, and `CopySpecified` casts `faceIndexMap.Implementation` to `TabInt`. The interfaces involved probably already derive from `IImplementable`. If so, the explicit upcast is a no-op, and dropping it changes nothing at runtime. I'll confirm that inheritance before relying on it, since member access on the interface only compiles if it holds.

I'm only removing the upcast to `IImplementable`. The downcasts stay: to `IUnmanagedContainerMNNormalSpec`, to `TabInt`, and the `as INativeObject`. Those carry real type checks and decide the failure behaviour for foreign implementations. The same cleanup applies to the sibling wrappers for GetParamName, GetParamDim, HIKDefinition, IDisplayCallback and RenderNodeIterator. There I'll also drop casts of pointers to `void*` or to their own pointer type, casts of `this` to its own class, and casts of results to their own interface. The comments in `Equals` about the cast throwing when `other` does not implement `IImplementable` need a look, because the explicit cast they describe will no longer be written out.

Tests should pin the current behaviour:
- Two distinct wrappers over one native pointer compare equal.
- A null `other` gives false.
- `__ConvertToUnmanaged(null)` returns null.
- `CopySpecified` with a valid `TabInt`-backed `faceIndexMap` still reaches the native call.